The key-press handler tests for Escape against the bare number 27 and stores the key's name in a variable called `quitkey`. That name is misleading, because the string is only sometimes the quit key. The check should read clearly as Escape, and the naming should match what it holds, with behaviour left unchanged.

The handler compares `e.KeyChar` to `(char)27`, a magic number a reader has to look up. It then puts "Escape" in a local named `quitkey`. If that string equals `CalqForm.Prefs.QuitKey`, the handler hides `notifyIcon` and calls `Application.Exit()`. Otherwise it passes the same string to `calqPanel.AddSpecialCharacter`. In that second branch the variable is not the quit key at all, so its name points the wrong way.

I'll compare against `(char)Keys.Escape`, since `Keys.Escape` has the value 27 and the check stays exactly the same. I'll rename the local to `escapeKey` and update both places that use it. The string "Escape", the comparison with the preference, and both branches stay as they are. Nothing outside this method needs to change. A test could confirm that Escape still exits when the preference is "Escape" and still reaches the panel as "Escape" when it is not.